When `BgeRangeSet` or `MeRecordId` is set on this composite in the Mekorma Products Manager dictionary wrapper, the value never reaches the underlying Dexterity component collection. These two setters need to write to the field components that actually exist, so the fields stay in sync.

Each `synchronize_*` method does three things. It updates the matching member of `_CompositeStruct`. If `_ComponentCollection` is not null, it pushes the value into the collection by key. Then it calls `synchronize` with the struct. For these two fields the key is the .NET-style property name, "BgeRangeSet" and "MeRecordId". The collection is probably keyed by the Dexterity component names, which are likely "BGE_RangeSet" and "ME_RecordId". With the wrong key, the indexed write misses the component. Depending on how the indexer handles an unknown key, it either throws or silently does nothing.

The smallest fix is to change those two string literals to the component names and leave the struct assignment and the null check as they are. I should check the other `synchronize_*` methods in this class for the same mismatch, and confirm the exact component names in the dictionary. A test should build the composite with a component collection, call each setter, and assert that the collection entry under the Dexterity name holds the new value.